The settings code in the KTPenEngine.Configs namespace uses local variable names that mislead readers. The path to the shared Setting.cfg under CommonDocuments\Evritra\Le-Note\TelveRia is built in variables named after a "book rack" and its XML file. The default setting.ini beside the program sits in a variable named after a "left bar" XML file. The backing field for LeNoteFirstRunTime is misspelled and does not match its property. Anyone maintaining the config loading and first-run copy logic has to work out what each name really refers to. The names should describe what they hold, with behaviour left exactly as it is.

There are two places in this class that build the shared settings location. The first takes the CommonDocuments folder and appends "Evritra", "Le-Note" and "TelveRia". It creates that directory if it is missing, appends "Setting.cfg" and assigns the result to Config.Path. The second sits inside a try block. It builds the same Setting.cfg path, along with the path of a setting.ini next to the entry assembly. If Setting.cfg does not exist and setting.ini does, it copies the ini over with overwrite enabled. Neither method has anything to do with a book rack, a left bar or XML. The variables sBookRackPath, sBookRackXmlFilePath and sLeftBarXmlFilePath are probably left over from similar path-building code elsewhere, but I can't be sure. Either way, they now describe the wrong files. The in-code comment already says the program is copying the default setting.ini into the shared folder, so the names contradict it.

I'll rename the Setting.cfg variable to settingPath in both methods and the bundled file's variable to defaultSettingPath. That pairs "default" with "setting", which tells the reader at a glance which file is the source and which is the destination of File.Copy. Each method has its own local scope, so reusing settingPath in both cannot clash. The backing field _leNoteFirsDateTime becomes _leNoteFirstRunTime to match the public property LeNoteFirstRunTime and the "LeNoteFirstRunTime" string passed to NotifyPropertyChanged.

I could pull the repeated CommonDocuments/Evritra/Le-Note/TelveRia construction into one helper, since it appears twice. I'm deliberately not doing that here. It would change structure, and the two copies differ slightly: one creates the directory and the other doesn't. Merging them deserves its own careful change. This one stays a pure rename, so the review is trivial and nothing moves.

The edge cases are about keeping the meaning of every statement intact. The Directory.Exists check and CreateDirectory must still act on the folder path, before "Setting.cfg" is appended. File.Copy must keep its argument order, default ini as source and shared cfg as destination, with overwrite true. The field rename has to cover the getter, the equality check and the setter assignment, or the class won't compile. The field is private, so nothing outside this class can refer to it, and the public property name and notification string stay unchanged. Bindings or serialization keyed on LeNoteFirstRunTime are therefore unaffected. Still, I should check whether anything in this class, or any reflection-based persistence, touches the field by its old name.

No new behaviour needs testing. A test should confirm the observable outcomes stay fixed. First, after initialization, Config.Path ends in CommonDocuments\Evritra\Le-Note\TelveRia\Setting.cfg and the TelveRia directory exists. Second, when Setting.cfg is missing and setting.ini is present beside the executable, the copy happens. Third, when Setting.cfg already exists, it is left untouched. Fourth, setting LeNoteFirstRunTime raises one property change for a new value and none for an equal one.